In the chat message handler, the body read from the Text parameter is stored in a local called `nickname`, and a comment has to explain that mismatch. The variable should be named for what it actually holds, so the handler reads correctly and the comment is no longer needed.

HandleChatMessageEvent pulls the value under CommonDataCodes.Text from eventData.Parameters. It casts that value to string, stores it in a local named nickname, and passes it to the ChatMessageEntry constructor. The value is the message body, not a sender name. A comment admits the name is wrong, and the later comment confirms no sender name travels with the message. The mismatch invites someone to treat it as a nickname, for example by displaying it as the author.

I'm renaming the local to message and dropping the apologetic comment. I'm not adding a separate nickname lookup: the event evidently carries no sender, and inventing one would change behaviour. I'll leave the comment about the entry being built from text alone, since it is still accurate. The else branch is unchanged and stays as it is. This is a pure rename with no change in behaviour, so existing tests on chat receipt should still pass. One worth having checks that a received Text value arrives unchanged in the ChatMessageEntry.